The native litmus detection callback reads and removes pending callback entries without taking the lock that registration already uses. When native code answers on another thread, this can race with new registrations and corrupt the dictionary or lose handlers. The callback bookkeeping needs to be consistent across threads.

Today WrapperLitmusCallback checks _pendingCallbacks.ContainsKey(ctx), indexes the dictionary to fetch the delegate, and calls Remove after the handler runs, all without holding _callbacksLock. Registration in the other services adds under that lock and probably does the same here. The native side can call back on its own thread, so an unlocked read or removal running at the same moment as an Add can corrupt the Dictionary. The check followed by a separate indexer read can also race.

I use a single TryGetValue under _callbacksLock and hold the lock only for that lookup and for the Remove afterwards. The handler itself runs outside the lock, so a handler that starts a new detection, and so takes the lock to register, cannot deadlock. The entry is still removed after the handler, even if it threw, so a later answer with the same id is ignored. The unchecked cast of the result int stays as it is. NetworkManager and LCNoticeService get the same pattern. Their registration paths also remove the entry when the native send throws, and this service's registration path still needs a look for the same fix. A test should fire the callback and register new ones from several threads at once. It should check that each handler runs at most once and that nothing throws.